Three tests in TaskTests (TickingDoneSavesItForThatTask, UpdateTakesTheFieldsForTheSelectedTaskAndRefusesAnEmptyText and DeleteRemovesTheSelectedTask) each start by adding the same two tasks for today: "buy milk" at 07:45 and "call Dan" at 16:20. The setup is copied into all three. It should live in one place, so that a change to this shared fixture is made once and the tests stay easy to read.

Right now each of these three tests calls AddTask twice with identical arguments: Today at "07:45" for "buy milk", then Today at "16:20" for "call Dan". The tests then find their target by text, through Listed() or SelectTask, not by row position. The class already has small helpers, such as AddTask and Listed, so the natural move is one more private helper that adds both tasks, called where the two lines were. I keep it as a plain Sub rather than moving the tasks into a constructor or fixture setup. Other tests in the class probably need a different starting state, and the explicit call also keeps each test's setup visible at its top.

The order matters and must not change: milk is added before Dan, with the same dates and times. Anything that depends on row order, such as grid.CurrentCell being set from Array.IndexOf(Listed(), "call Dan"), still sees the same grid. This is a refactor only, so no new assertions are needed. The check is that all three tests still pass unchanged. Other tests may repeat the same pair of calls, so I should look through the class for more copies that could use the helper.